Opening a saved project file currently rebuilds whatever object types the file names, whether or not they belong to a project. A damaged or foreign file can therefore make the program construct unrelated framework objects before the loader notices that the result is not a project. Loading should only ever rebuild the types a project is made of: the application's own classes, the inversion and complex-number libraries, and the basic values and collections they use. Any other type should stop the load with a clear error. Existing project files must still open unchanged.

The loader returns false when `file` is null. Otherwise it creates a `BinaryFormatter`, calls `getNewIstance()`, deserializes into `Istanza` with a cast to `cProgetto`, and marks `ConfigurazioneProgetto.Salvato` as true. The formatter resolves every type name in the stream on its own. The cast to `cProgetto` runs only after the whole object graph is built, so it cannot stop other types from being constructed. Moving away from the binary format would break every project file users already have. The narrowest fix is to keep the formatter and set its `Binder` to a small nested `SerializationBinder`.

`BindToType` will resolve the type with `Type.GetType(typeName + ", " + assemblyName, false)` and throw a `SerializationException` naming the type when it is null or not on an allowlist. The allowlist check walks array element types and closed generic arguments recursively, then tests the open generic definition. It accepts primitives, enums, string, decimal, DateTime and TimeSpan, and anything from the assemblies of `cProgetto`, `HVInversion.cHV` and `Complesso`. It also accepts `Bitmap`, `ArrayList`, `List<>`, `Dictionary<,>`, `KeyValuePair<,>` and `Nullable<>`. Dictionaries serialize their comparer, and the default comparers are internal types, so I allow the three generic equality comparers by full name.

I still need to confirm a few things. `Bitmap` needs `System.Drawing` imported in this file. The method's existing catch probably handles the new exception and returns false, but I should check. A stream that carries an assembly version the runtime cannot resolve would now fail instead of loading, so I want to verify that real files resolve. A test should load existing sample projects, including ones with dictionaries and images, and should confirm that a stream naming an outside type fails with the "Tipo non ammesso" message.